The fragmentation-parsing handler in the MZML data access code spells "indices" as "indeces". It does so in the field that holds low-energy precursor peak indices and in a local variable that holds split index strings. Nearby code already says "indices", for example the `peakIndices` variable and the doc comment on the field. The wanted outcome is consistent, correctly spelled names across the handler. This is part of a wider naming cleanup in the MZML code, so that readers and searches are not tripped up.

The handler keeps a private `Collection<int> _leIndeces`, documented as "peak indices of precursor peaks". It is created fresh when a FRAGMENTATION element starts. `addPrecursorIonIndex` appends to it in its else branch. At end of element it is iterated to build a daughter spectrum for each low-energy index. Separately, a comma-separated `peakIndices` string is split into a local `tempIndeces` array, and each entry is parsed and passed to `addPrecursorIonIndex`. Both names misspell "indices", while the surrounding comments and `peakIndices` spell it correctly. That mismatch makes searching for "indices" miss these spots. Other MZML files are getting the same treatment of unclear names, such as `count1`, `xx` and `favorites`, so this fits that cleanup.

I rename `_leIndeces` to `_leIndices` and `tempIndeces` to `tempIndices`, and touch nothing else. The field is private and the variable is local, so every use sits in this class. The use sites are the declaration, the add in `addPrecursorIonIndex`, the reinitialisation on FRAGMENTATION, and the foreach at end of element. I still want to check for reflection or string-based references to the old field name, though these are probably absent. Behaviour must not change, so there is no new logic to test. Existing parsing tests for fragmentation data should still pass. A useful check is a document whose FRAGMENTATION element has comma-separated precursor indices: it should still yield one daughter spectrum per index, each with the right parent peak.